The first level's map has been reworked. It is now wider. The player starts further right. The fish chest, the stairs and hanger, the enemy spawns and the hidden exit stairs have all moved. The gameplay tests still assume the old layout, so they check the wrong tiles and put the hero and enemies in the wrong places. The tests need to match the new level while checking the same behaviours as before: chest persistence across deaths, exit stairs appearing, falling, hanging, enemy pathfinding and map loading. A failure should then point to a real regression rather than a stale coordinate.

These tests are written against fixed coordinates in level 1. Tile(row, col) indexes the map by row first. PlayAlone(x, y) and StartPosition take tile columns and rows scaled by 60. The map-loading test currently expects the chest at Tile(14, 12), stairs at (12, 5) with a hanger below at (12, 6), and the hidden exit at column 25 of row 0. It also expects a start tile rectangle of (120, 840) and the old-style enemy listed before the new-style one. The redesigned level breaks every one of these. The start tile is now at (360, 840), which is column 6 on the same row. The chest sits at (14, 9). The stairs and hanger are at (12, 12) and (12, 13). The exit column is 27, and the enemy order in the level data is reversed.

The cause is the data, not the game logic. I want to keep each test's intent and move its coordinates to the equivalent spot in the new layout. I don't want to rewrite the assertions. Relaxing the checks or searching the map for the chest at runtime would also make the tests pass, but it would weaken them. Hard-coded positions are what make these tests catch a map loader that misplaces things.

I go through each test and find the new spot with the same meaning. For the chest-persistence test, the hero now stands on column 9, and the chest is checked at (14, 9). The exit-stairs test checks (0, 27). The climb test moves from column 5 to 12, and the hang-and-drop test moves from column 8 to 15. The hole test breaks Tile(10, 20) under a hero at (20, 9). The test still checks that he lands on row 14 in the same column and that the game keeps playing.

The pathfinding tests need the most care. The direction an enemy picks depends on where the player is relative to the ladders and gaps. For the old-style test, an enemy at (10, 14) now heads right toward a hero at (18, 9) instead of left. The enemy that should go up moves to (12, 14). The two intersection cases both use (15, 9), which goes right, and then left once the player moves to (2, 14). For the new-style enemy with the player at (18, 9), I expect it to go right, with NextIntersection at Tile(14, 12) instead of (14, 5). The case with the player at (2, 14) keeps its left direction and its Tile(14, 2) intersection. I should make sure each new position really forces the intended branch in the new map, not just a direction that happens to match.

The wider map also affects the companion tests in the other test file. The scroll test's bound on Constants.DrawPositions.xOffset tightens to below 40. The bomb test moves the hero to column 15 and the enemy to column 19. The collectible test follows the chest to column 9, the exit to column 27 (with stairs still expected at row 4), and the last pickup to (26, 4). The FillTile calls further down the loading test use their own arguments, so they should not depend on the layout. I still need to read the rest of that test to confirm this.

After the update, each test should still cover one behaviour with exact positions. These include the chest reappearing after lives run out, the stairs appearing at the new exit column once the chest count is zero, and the landing positions after falls. They also include each enemy's first direction and next intersection, and the loaded tile types and enemy types in level order.